The Trend Trader "Change parameter" form handles two failures badly. If a start or end time is not typed as HH:mm:ss, such as "9:30", pressing Submit raises an unhandled error instead of telling the user what is wrong. If the server refuses the update, for example because the instance was removed while the form was open, the form closes anyway and the user thinks the change took effect. Both cases should show a clear message and leave the form open so the user can fix the input or learn that the change failed.

Today buttonSubmit_Click calls DateTime.ParseExact on textEntryStartTime and textEntryEndTime with "HH:mm:ss" and no guard. Any other shape throws a FormatException out of the click handler. Further down, the bool that InstanceManager.UpdateInstanceParameter returns, and its status text, are ignored, and Close() runs either way. So a bad time crashes the form, and a refused update disappears without a word.

I will put the two parses inside a try that catches only FormatException. On failure it shows "Provide Proper Time format HH:mm:ss" and returns before anything is sent. TryParseExact would also work, but the ChangeTime calculation just below parses the same text again. Once the guard has passed, that second parse cannot fail, so I leave it as it is. For the update, I will check the return value. On false, the form shows "Error while changing parameters " followed by the status and returns without closing, so the user keeps their input. The OrderSlicer change-parameter form ignores the result the same way, so it gets the same refusal handling and its own test.

The test should pin the exact texts users see. Typing "9:30" into the start time and submitting must give exactly the format message. Removing the instance through Gui.Host.Server.SendRemoveInstanceRequest while the form is open, then submitting, must give "Error while changing parameters Instance {id} not found". The bad-time case has to run first, because the instance is gone after the removal. I also want the load test to cover a truncated row at line 4, "CL002,NSECM,SBIN,NA,NA,0". It should be reported as "Error occure While reading rows 4 " next to the invalid-client message for line 2, while the two good rows still load as instances.